Service start parameters that contain tag or length bytes of 0 or above 127 reach the server wrong. The conversion depends on the machine's ANSI code page, so the parameter block can come out garbled, and a 0 byte can cut the block short. Reading the service output also truncates the buffer pointer to 32 bits, which breaks on 64-bit processes. Both paths should work on any code page and in 64-bit processes.

FStartParams is a string in which each character stands for one byte of the service parameter block. Right now it is handed to Marshal.StringToHGlobalAnsi, which encodes it through the ANSI code page. Characters above 127 become whatever that code page maps them to, or a '?', and a multibyte code page can change the byte count. The length passed to isc_service_start is still FStartSPBLength, so the server reads bytes that do not match the block. The block is binary, so a text encoding is the wrong tool here. I will allocate FStartSPBLength bytes with AllocHGlobal and copy each char's low byte in, so 0 and high bytes pass through unchanged. That depends on FStartParams having exactly FStartSPBLength characters, which the code building it probably keeps true, but I should check. Whatever frees FStartSPB probably calls FreeHGlobal, and that pairs correctly with AllocHGlobal.

In the two output readers, the pointer is cast to int, 3 is added, and the result is cast back. On 64-bit this cuts off the high bits of the address. IntPtr.Add does the same offset without truncating. Both copies need the fix. A test should start a service with a parameter block holding 0 and values over 127 and compare the bytes that reach the client library. It should also read a string reply in a 64-bit process.